When a PGP key is added or updated on the LDAP server, the entry DN is sometimes built with an empty base keyspace DN, and the attributes can lack the PGP key string. This happens when the server-type check never runs the lookup. Adding a key should always target the correct keyspace entry, whatever path the code takes.

Right now the routine calls BuildAttrs twice, once with moReplace and once with moNone, then reads the key ID and builds DN from "pgpCertID=" plus the key ID plus FBaseKeyspaceDN. Nothing here looks up the base DN itself. FBaseKeyspaceDN and FPGPKeyStr only get filled if something inside BuildAttrs happens to trigger the lookup, and that goes through IsPGPUniversalServer. That is an implicit ordering dependency. When that path does not run, the DN ends in an empty base, the attributes are built without FPGPKeyStr, and the replace-then-create sequence goes to the wrong object or fails.

I will call FindBaseKeyspaceDN explicitly before either BuildAttrs call. I prefer this over making BuildAttrs or IsPGPUniversalServer always do the lookup, because their other callers probably do not expect that side effect. The lookup probably caches its result, so calling it again when it already ran should be harmless, but I still need to check that. I also drop the comment that described the accidental dependency. A test should add a key on a server where the universal-server check does not trigger the lookup, and confirm that the DN ends with the real base DN and that the replace attributes carry the key string.